Re-extracting find-by-formula results fails or comes out wrong in several cases.

Compounds that have peak-spectrum parameters but no stored spectrum filter are rejected with the "cannot extract complete result set" message, even though their spectra could be rebuilt. The high-energy spectrum and fragment-chromatogram requests are mixed up, so asking for one produces the other. With a manual EIC range, the rebuilt spectrum does not use the manually integrated peaks. After the first request, later requests can no longer get the positive spectrum.

Rebuilding should work, each request should return what it names, and repeated requests should stay consistent.

The validation for MS result extraction currently refuses a compound in three cases: MzRangeCollection is null, IntegratorParameters is null, or both PosSpecFilter and NegSpecFilter are null while PSetAPSE is non-null. That last case is exactly the one the rebuild path further down exists for, where the spectrum is read through the BDA conversion from the peak-spectrum parameters. So the check blocks the only compounds that need rebuilding and raises Cannot_Extract_Complete_Result_Set for them. I will drop that clause and keep the two real prerequisites, the m/z ranges and the integrator parameters. I will also rewrite the comment so it says that spectra without a filter are rebuilt, not that a filter is required.

The two high-energy flags are also crossed. msHEnergyResultExtraction is set from CpdDataObjectType.FragIonFormulaChroms, and chromHEnergyResultExtraction is set from MsHighECorrection. By their names, the MS flag belongs with MsHighECorrection and the chromatogram flag with FragIonFormulaChroms. Swapping the two masks is the whole fix. The downstream uses of these flags, including the cleaned high-energy spectrum logic, still need a look to confirm they read the flags by meaning.

In the EIC branches, the manual-range path assigns only chromPeaks. The automatic path assigns both chromPeaks and posChromPeaks (or negChromPeaks for negative). The rebuild later passes posChromPeaks into ToBdaPeakSpectrumParameters. With a manual range, posChromPeaks is therefore never set from the manually integrated peaks, so the rebuild does not work from them. I will chain the assignment in both polarities, the same way the automatic branch does, so the manual result feeds the rebuild.

The last problem is persistence. After the spectra are read, PSetAPSE is set to null. On the next request, a compound that was rebuilt has no peak-spectrum parameters and still no filter, so nothing can produce its spectrum. I could stop clearing PSetAPSE, but the existing comment treats clearing it as intended, and rebuilding every time is wasted work. Instead, once bdaPosCompleteMassSpec is read, I will store its SpecFilter back into fbfResultOptions.PosSpecFilter. Later requests then go through the direct filter path, and the comment at the clearing point should say so. I am only touching the positive side here. Whether the negative rebuild, if there is one, stores NegSpecFilter the same way still needs checking, or negative-mode compounds will hit the same problem.

Edge cases follow from the new validation. A compound with no filters and no PSetAPSE now passes validation, where before it passed too, but it still cannot produce a spectrum. I need to make sure the spectrum code handles a null spectrum without throwing; the existing null check on bdaPosCompleteMassSpec suggests it does. If ReadSpectrum returns an empty array, specDatas[0] would throw, which is probably pre-existing behaviour and worth noting. The SpecFilter from the read spectrum could also be null, which would leave things as they are today.

Tests should cover the following. A compound with PSetAPSE and no filters extracts without the error message. Requesting MsHighECorrection yields the high-energy spectrum, not fragment chromatograms, and the reverse. With ManualEICRange set, the rebuild receives the manually integrated peaks. A second extraction on the same details returns the same positive spectrum through the stored PosSpecFilter after PSetAPSE has been cleared.